The SqlRowUpdatingEventArgs wrapper and the other COM wrappers refer to the wrapped-object type only as a name nested inside IClrObject. The wrappers should use ClrObject as a standalone type instead, so signatures read simply and match the newer wrappers that already do. COM callers and conversion behaviour must stay exactly as they are.

Right now two of the wrapper's implicit operators and its Equals overload name the type as IClrObject.ClrObject. Converting from the wrapped object returns null for a null input. Otherwise it unwraps through ClrUtils.UnwrapObject and casts directly, which throws InvalidCastException if the object holds another type. The reverse conversion goes through ClrUtils.AsClrObject. Equals compares against the unwrapped argument. None of that logic needs to change. Only the type name in these signatures changes, so ClrObject is used as a top-level type. The wrappers now being written, such as ExpandSegmentArray and DbConnection, already return plain ClrObject.

I'm renaming the references rather than adding a nested alias, because a single unqualified name keeps every wrapper consistent. The same edit goes into SqlError, SQLDebugging, DataTableMappingCollection, and the rest, covering their Add, Contains, IndexOf, Insert, Remove, and lifetime-service methods. I still need to check that each file's using directives resolve ClrObject, probably through VallaRel.Common. A test should pin round-trip conversion, null-to-null, the InvalidCastException on a mismatched type, and Equals against a wrapped copy, all unchanged.